The sub-mission achievement check in SocialController counts completed sub-missions with its own lookup. It scans every mission in the player's save and checks each one's group in the mission data. GameController counts done missions per group the same hand-rolled way. I want both counts to come from one shared per-group source so they can't drift apart.

Right now the achievement method walks every list in playerInfo.missions. It skips anything not marked isDone and adds each done mission's id to doneMissionIds. In the same pass it looks up each mission's MissionData and bumps subMissionCount when the group is EnumStarGroup.Sub. GameController.CountDoneMissions does the same group filter against missionDataView. That is duplicated knowledge of how missions map to groups. I'd rather ask SaveInfoManager.GetMissionInfos(EnumStarGroup.Sub) for the sub-mission series and sum the isDone entries in each series value. GameController gets the same treatment for any group.

The doneMissionIds set still needs every done mission across all arrays, so I keep that scan. I only simplify it with FindAll(t => t.isDone). One difference to check: the old loop quietly dropped missions with no MissionData. GetMissionInfos probably handles unknown ids itself, but I still need to confirm that.

A test should give a save with done and undone missions in several groups. It should assert that subMissionCount equals the number of done Sub missions, that the value reaching CheckSteps is unchanged, and that doneMissionIds still holds every done id.